Several WinForms tests each carry their own copy of a wait loop that pumps window messages and sleeps until a condition holds or a deadline passes. This grid test waits for its rows the same way. These loops should be one shared wait that every test uses, so the timeouts and polling behave the same everywhere.

Today this test sets a deadline 20 seconds out. It then calls Application.DoEvents and sleeps 20 ms in a loop while grid.Rows.Count < 5 and the deadline has not passed. The same pattern appears in the other grid test with a 40-second limit, in the broker fixture's WaitFor, and in the ConfigWin tests' generic WaitFor. I'm moving all of them onto the shared helper in the test project's Lists namespace, which this file now has to import. Its Until call takes the positive condition, so < 5 becomes >= 5. The helper returns a bool, which I can ignore here. If the rows never arrive, the Assert.Equal(5, prices.Length) that follows still fails.

One thing I need to check is the helper's default timeout. This loop allowed 20 seconds. If the default is shorter, I should pass 20 explicitly, the same way the other grid test passes 40. The test itself stays the same. It should still show that five prices are read from the bound RowData.